SyncShell still references the old ZenraTra utility namespaces and the old ZipEncrypter.EOptions member names. The shared utility library now ships as GWUtilities, and its option names are now upper-case. As a result, the shell project no longer builds against it. The code needs to follow the library's current names so the project compiles again, while image-index behaviour stays unchanged.

This file imports ZenraTra.Config, ZenraTra.Encryption, ZenraTra.Forms, ZenraTra.General and ZenraTra. When it picks an overlay image for a file or folder, it checks the options with FolderOptions.OptionSet against ZipEncrypter.EOptions.Encrypted and EOptions.Zip. The library has moved to the GWUtilities namespaces and now spells its enum members ENCRYPTED, ZIPPED and NONE. Those old identifiers therefore no longer resolve. The fix is a straight rename: each using moves to the matching GWUtilities namespace, and the two checks use ENCRYPTED and ZIPPED. The mapping to ESSImageIndex.Encrypted and ESSImageIndex.Zipped stays the same. I am not adding aliases or a compatibility shim, because the rest of the project is moving to the same names.

Other files need the same treatment. A comparison against EOptions.None becomes NONE, and an unpack path that tests EOptions.Encrypt becomes ENCRYPTED. It is worth checking that ENCRYPTED and ZIPPED really correspond to the old Encrypted and Zip flags, so that no overlay changes meaning. A test should confirm that an encrypted, zipped file still gets both overlay bits, and that a plain path gets neither.